In the cupom fiscal code, the local variables that build the item-sale command have misleading names. The one whose name suggests "acréscimo" actually holds the item discount, and the one whose name suggests "decréscimo" holds the surcharge. Elsewhere in the same file, a boolean named `status` really means "the cupom is already closed". Anyone reading or maintaining the command-building code can easily swap the discount and surcharge fields, or misread the save/update decision. The names should say what each value holds, and what is sent to the printer and stored must not change.

When an item is sold, the code builds a byte array of parameters. A variable `ac` is set to ten zeros when `item.ValorDesconto` is 0 and to `item.ValorDescontoFormatado` otherwise. So `ac` carries the discount, even though "ac" reads as an abbreviation of acréscimo. `decr`, which reads like decréscimo, is filled from `ValorAcrescimo` / `ValorAcrescimoFormatado`. Both are then copied into `parametros` in that order, with `i` advanced by each length. Further down, `status` captures `this.Status.Encerrado` before `FecharStatusRelatorio` is called. When Sintegra management is on, it picks between `UpdateCupom` and `SaveCupom`. That name hides what the flag means.

I plan to rename only, to `desconto`, `acrescimo` and `encerrado`, and to leave all logic alone. Someone might be tempted to "fix" the order in which the two fields are written so it matches the old names. That would change the payload sent to the printer, which the code suggests is built in a fixed layout sized by `tamPar`. So I keep the copy order exactly as it is: discount first, then surcharge. The only point of this work is to make the names match that order. Padding, the formatted-value sources and the two trailing `'1'` bytes all stay untouched.

No other code needs to change, because these are locals. I do need to check that no other local in those methods is already named `desconto`, `acrescimo` or `encerrado`, so the renames don't collide. A test should show that, for an item with a non-zero discount and a zero surcharge, and for the reverse case, the built parameter bytes are the same as before. It should also show that a closed cupom still goes to `UpdateCupom` and an open one to `SaveCupom`.